Adding a new property across several selected tables can leave the property manager half-changed. If a duplicate name turns up in a later table, a message appears and the operation stops, but the earlier tables have already received the property. Either every table gets it or none does. The default value is also handled the wrong way round for numeric versus non-numeric fields, and that needs fixing too.

Right now the add path checks and adds one table at a time while walking GetCurrentEngineeringItems. When a table fails the duplicate check, it shows IDS_EDITPARTS_DUPLICATEPROPERTYTEXT and returns, but m_PropertyManager has already been changed for the tables before it. That leaves the manager in a partial state. I plan to run a full pass over the same items first, before anything is added, and return if any table has a duplicate. A table is allowed through when the manager already holds the property with an AddRemove other than eAddProperty, because that is a revive. Otherwise it is a duplicate if the manager already contains the property or IsUniqueProperty rejects the name. This is probably the same test the add loop makes, so the two should stay in step. I'll leave the existing loop alone, since its own check is now just a backstop. A test should select two tables where only the second already has the name, and confirm the manager is unchanged afterwards. A second case should check that a removed property in one table is still revived.

Separately, the default-value conversion guarded by the try block runs when m_FieldType is not eNumericValue. That is backwards. It should run only for numeric fields, so I'll flip the comparison. A test should check that a numeric field's default is converted and a text field's default is kept as given.